Tests are moving from hand-built guns to copies of the base scene's gun prefabs. Those prefabs have to behave as the hand-built ones did. Their magazines should not run pickup logic on their own. Their secondary grip should be reachable by the other hand, and two-handed aim should point from the grip hand toward the forward grip.

The base scene's ammo helper adds a Loadable, sets UsedAmmoType, and clears NewPickup, but it leaves the component enabled. SecondaryGrip puts a Grabbable 0.15 ahead of the gun and marks it as the gun's SecondaryGripLocation. It has no collider, though, so the other hand has nothing to find. The parent Grabbable also keeps the default grip direction, and per the Grabber that aims the wrong way. The old Kit builders handled both: they disabled the Loadable on the clip, and the machine pistol set ReverseSecondaryGripDirection. Kit.Weapon now just instantiates from BaseScene.Weapons, so the prefabs need the same setup.

I'll disable the Loadable in the ammo helper. In SecondaryGrip I'll add a small BoxCollider (0.04 cube, matching the clip colliders) and set ReverseSecondaryGripDirection on the parent. That fixes every gun that gets a secondary grip, with no patching per test. Tests should check two things: a two-hand hold aims from the grip hand toward the second grip, and a spawned magazine does nothing until the gun loads it. Gun prefabs that don't call SecondaryGrip probably need a separate look.